The Canias order-processing test for tray mode only resets the first three orders and then prints their state, error number and info text. It checks nothing, so a wrong result still passes. It also never touches the step where the current calculation gets appended to the order table. The test should reset every order and assert the expected outcome for each waiting one, including the density order that Fenberix refuses. It should also cover appending the last calculated device through Button13, which has to end up as a row that is not treated as a waiting order.

Today the test resets state, ERRNUM and InfoToSAP only for orders with iD<=3. It then runs the form in tray mode with the Canias ODBC settings, and the Orders hook waits until no order is left waiting. Afterwards it prints canias_Info.Text and the three rows to the console. Nothing beyond Canias_Betrieb is asserted. Any change in how Canias_RUN writes results back would go unnoticed. The remaining orders in the table are also left in whatever state an earlier run put them.

I want the test to own the whole table. First it deletes the rows whose iD is NULL, which are the leftovers from a previous append, and then it resets state, ERRNUM and InfoToSAP on all rows. The SELECT then covers every row with a non-null iD, and I assert five orders in iD order. These are Fenberix gas and liquid, the density Fenberix refuses with message 14, and rotameter liquid and gas. The expected state values are 1,1,2,1,1 and ERRNUM is 0 except 14 for the refused one. For InfoToSAP I check only the prefix: " mscode ok  (no Messages)" for state 1 and " mscode not match  (incl.Messages) ( 14)" for the failure. A prefix check keeps the test stable if the rest of the text carries details I don't want to pin. Doing CInt on ERRNUM relies on ERRNUM being written even on success, which is probably the case since the expectation is 0.

For the append, the natural place is the Orders hook once the wait loop ends. Instead of printing the info label, it fires Button13's Click so the form appends the last order's device to the table in the legacy layout. Because the legacy layout leaves iD NULL, I can find that row by iD IS NULL. I also don't need a separate test with its own tray-mode run, which would be slower and would reprocess the orders. The deleted leftovers are what make a Rows.Count of exactly 1 meaningful.

The check on the appended row asserts three things. There is exactly one such row, SKALENEND is positive so the calculation really got written, and state is NULL so a later timer pass won't pick it up as a waiting order. Whether Button13 is reachable on the form from the test assembly, and whether it writes state as NULL rather than 0, still needs a look in the form code. The header comment gets a note that Button13 appends the current calculation.